When the test chart settings are loaded, the current max box sometimes shows the wrong product of current max and voltage max. It ought to show the stored current max times the stored voltage max, clamped to its range. Instead it can show a value built from numbers that changed while the other boxes were being filled in. The displayed limit should match the saved settings every time the chart is initialized.

The initialization clears the chart series and sets the back colours. It then assigns numericUpDownTestChartVoltageMax and numericUpDownTestChartVoltageMin from Public.XmlSystemInfo.SystemInfo. Only after that does it compute value as TestChartCurrentMax times TestChartVoltageMax. Setting a box's Value probably fires its change handler, which redraws the axes and writes the box contents back into SystemInfo. So by the time the product is taken, TestChartVoltageMax and possibly TestChartCurrentMax may already hold values rewritten by that handler, not the ones that were loaded. I still need to check exactly which fields the handler stores. I could suppress the handlers during init, or cache both inputs in locals. The simplest fix is to compute value before any box is touched, since nothing earlier in the method writes those fields. I'll move the computation up there, with a comment saying why it has to come first.

The Maximum (ushort.MaxValue) and Minimum (0.01m) for numericUpDownTestChartCurrentMax must still be set before clamping, and they are, because the clamp stays where it was. The clamp comparisons keep the same form. The examples in the existing comment still hold: 10 × 5 gives 50, 20000 × 5 gives 100000 and is cut to 65535, and a zero in either gives 0.01. A test should load settings where the voltage handler would rewrite a stored field. It should then assert that the current max box equals the clamped product of the originally stored values.